The loop event in the sprite-animation play action gets lost when a frame's time lands exactly on a looping clip's length. A unit waiting for its clip to loop then never moves on. The event should fire once, on the crossing that follows.

The play action sends loopEvent when anim.time is past anim.length and prevAnimTime is below it. That holds only for non-ClampForever modes. If one frame leaves time exactly equal to length, that frame sends nothing, because time is not greater than length. On the next frame prevAnimTime equals length, so the strict "less than" check fails too. The crossing is never reported, and a state that waits on the loop hangs. I plan to make the previous-time bound inclusive (<=). Making the current-time check inclusive instead would fire on the exact frame, not on the crossing that follows. The inclusive previous bound still fires once, and the "not while it stays beyond" behaviour stays the same.

To test it, the battle scene's hero needs to wait in a "Forward" state on a looping 0.3 s "Idle" clip, leaving to "Check" on LOOP. The test should run until idle.time reaches its length and assert that it equals the length exactly while the FSM is still in "Forward". Then, over the next three frames, it should count exactly one exit from "Forward".